On Mono the message box lays itself out as if it had no title bar and then loses the title bar's height from its client area, so its buttons end up cut off at the bottom edge. The UI tests record each message box's first line but cannot notice this. They should flag any message box whose visible buttons do not fit inside it, so that the layout fix is pinned down and does not quietly regress.

Today the Run helper in TestSupport watches for a message box on its timer. When it finds one, it takes the first line of textBoxMessage, adds it to messages, and sets DialogResult from answer. Nothing looks at the box's geometry, so a box whose buttons lie below its client area still looks fine to every test. The buttons appear to be PictureBox controls. I will check each visible one against message.ClientSize.Height and call the box cut off if any button's Bottom is greater than that height. Invisible buttons must not count, because the box probably hides the ones it does not need.

I mark the problem inside the recorded line by appending " [buttons cut off]" and add no separate assertion. That way every test that compares messages exactly fails on a clipped box without any change to the test itself. The flagged line is also what answer receives, so I must make sure no answer callback matches on the exact text of a box that could be clipped. I will also update the comment on Run to describe the marker.